Config file names built from a user-chosen name can end in a space when a long name gets cut at 48 characters. On some systems a trailing space in a file name causes trouble or looks like a different file. The cut name should never end in whitespace.

Today SafeName keeps letters, digits, space, '-' and '_', trims the result, and then cuts it to 48 characters if it is longer. The trim happens before the cut. So when the 48th character of a long name happens to be a space, the cut leaves a trailing space even though the string was trimmed. That space then goes into the file name. I could move the length cut ahead of the trim, but the trim also needs to remove leading spaces before the cut is measured. So the simplest fix is to TrimEnd right after the Substring. Only the end can gain new whitespace, so I leave the leading side alone.

The "Default" fallback still applies afterwards. After the first Trim, a string of spaces has already become empty, so a cut that reaches only spaces cannot happen. I'll also update the doc comment to say the cut drops trailing spaces. A test should take a name whose 48th character is a space and check that the result has 47 characters or fewer and no trailing space. It should also check that a name of exactly 48 characters stays as it is.